The BER decoding loop and the BerElement class are cluttered with casts that convert values to the type they already have, such as uint values cast to UInt32 and bare zeros cast to uint or long. They make the code harder to read. Remove them without changing any decoding behaviour.

In the decoder's state machine, the TagSub branch builds tagSub from the 7-bit groups and merges it into tag. The LengthFirst branch takes either a long-form length count or a short-form length from tempUint. Each step casts to UInt32 even though the operands are probably already uint. That would make tempUint & 0x7FU, tag | (tagSub << 8) and the plain tempUint assignment to position all uint expressions on their own. A literal like 0x7F combined with a uint operand also stays uint, so dropping the cast on the mask changes nothing. I should confirm the declared types of tempUint, tagSub, tag, length and position. If any of them is a signed int, a cast is load-bearing and must stay.

The same cleanup applies in BerElement, with one caution. I only drop casts on literal zeros and on values that are already uint. I still need to check that objId is. Casts that really narrow or convert must stay: (UInt32) on children.Count(), (uint) and (long) on the ulong result, and (UInt16)arrayIndex. Tests should pin down that decoding is unchanged for a multi-byte tag, a short-form length and a long-form length. The build should also produce no new warnings.